Across the game scripts, a lot of methods start by declaring a local bool that is set to true and never reassigned (named flag, nn, b or ok). They then write conditions like "removed == flag" or "player == flag" instead of comparing against true. Readers have to track the local back to its declaration to see that it is simply a constant true. That hides the intent of checks in Start, UpdateVerkauf, GetMarketshare and Update. The wanted outcome is that each condition reads plainly as a comparison with true, behaviour stays exactly the same, and the pointless locals are gone.

In this platform script, Start, UpdateVerkauf, GetMarketshare and Update each open with a local flag set to true. Nothing writes to it afterwards. It is used only as the right-hand side of equality checks: mS_.platformZufall == flag in Start, removed == flag and autoPreis == flag in UpdateVerkauf, removed == flag in GetMarketshare, and player == flag plus IsRoomRemoved() == flag in Update. Because flag is always true, each of these is just a truth test on the left operand. The indirection adds nothing and makes a reader stop to confirm that flag never changes.

I plan to drop the local in every method that has one and write true directly in each comparison. I could also collapse these to bare conditions such as "if (removed)". That would be more idiomatic C#, but it is a larger rewrite. Keeping "== true" changes each expression in exactly one token, which keeps the edit easy to check for behavioural equivalence. The same pattern with names like flag, nn, b and ok appears in the character, logic, devPointUI and flyingMoneyUI scripts, so I want one consistent style across all of them. The other files probably need the same look.

Edge cases are limited. I need to confirm that no method here reassigns flag or passes it by ref before I delete it, since the compiler would flag any leftover use. Every operand in these comparisons is a plain bool field or the return of IsRoomRemoved(), so nothing nullable or overloaded can change meaning. The guard order stays the same. In Update, for example, the early return on !player still comes before the room-claiming check, and the completion guard still runs before the IsRoomRemoved() test. The comments about naming, auto price rounding and room claiming stay as they are.

There is no behaviour to test newly, so what matters is that existing behaviour holds. A test should pin the following:
- UpdateVerkauf returns early when removed is true.
- GetMarketshare sets marketshare to 0 for a removed platform.
- Auto price maps a production cost of 100 to 119.
- A completed build whose room is gone destroys the object instead of completing.